On several forms, Ctrl+S is bound to buttons that have nothing to do with saving. These include the "Thêm" add buttons, the "Sao Chép Tiêu Đề" copy buttons in the Nhận Định, Kế Hoạch and Thực Hiện sections, and the "Bệnh Kèm Theo" buttons. One form can carry this binding on six buttons at once. Pressing Ctrl+S, which users expect to mean save, fires one of these actions unpredictably and can add or copy entries nobody asked for. Ctrl+S should no longer trigger any of these buttons. Clicking them should work exactly as it does today.

In this form's designer setup, six DevComponents buttons each register DevComponents.DotNetBar.eShortcut.CtrlS in their Shortcuts collection. They are btnAdd_ThucHien, btnSaoChep_ThucHien, btnAdd_KeHoach, btnSaoChep_KeHoach, btnSaoChep_NhanDinh and btnAdd_NhanDinh. The same pattern appears elsewhere. There is a buttonX1 labelled "Thêm", a btnThemQuariMex, and btnNhapBenhKemTheo on many forms. It looks like one button was set up with the shortcut and then copied around the designer, taking the shortcut with it each time.

The cause is plain. The same key combination belongs to several controls on the same form, and none of those controls is a save action. Which button DotNetBar chooses when more than one registers the same shortcut is probably down to ordering or focus, and I do not want to depend on that. Even if only one of them fired, Ctrl+S would still mean "add" or "copy title" here, which is not what a user expects from that key.

The fix is to drop the Shortcuts.Add(eShortcut.CtrlS) call from each of these buttons and leave everything else as it is. Image, Location, Name, Size, TabIndex and Text stay the same, and so does the click wiring. I considered moving each button to its own distinct shortcut instead. That would mean inventing key bindings nobody has asked for, and on this form I would need six of them with no clear scheme. Handling Ctrl+S centrally in a form-level key handler is another option, but it adds behaviour rather than removing a stray binding. Removing the shortcut is the smallest change that matches what is wanted.

Some users may have learned to press Ctrl+S to add a row. That habit stops working, but the buttons are still reachable by mouse and by tab order, because TabIndex is untouched. Several buttons on this form share the same TabIndex of 1124. That is a separate oddity, and I am leaving it alone. If any form has a real save button that intentionally uses CtrlS, that binding must stay. So I will only remove the shortcut from add, copy-title and "Bệnh Kèm Theo" buttons, not from every occurrence blindly.

Beyond this file, the same removal is needed in every designer file where these buttons carry CtrlS. I will search the project for eShortcut.CtrlS and review each hit, rather than assuming the list is complete. Since these are designer files, I also need to check that the designer does not write the shortcut back on the next save. That means confirming the Shortcuts property is empty in the property grid afterwards.

To test this, open each affected form, enter some data, and press Ctrl+S. No add, copy-title or "Bệnh Kèm Theo" handler should run, and no entry should be created or copied. Clicking each of those buttons should still perform its action as before. Any genuine save button that keeps a CtrlS binding should still respond to it.